The MAPI interop wrappers in the com.renvonix.email.mapi namespace are full of small methods that save a result into a local variable only to return it on the very next line. This happens in the static MAPILogon, MAPIResolveName and MAPISendDocuments wrappers, and in the MemberwiseClone and ToString overrides. The locals carry no meaning and make simple pass-through methods look busier than they are. The wanted outcome is that each of these methods returns its value directly, with exactly the same calls, arguments, results and attributes as today. Readers should be able to see at a glance that these are thin wrappers.

Right now MAPILogon calls logonNative and puts the result in a local named returnCode, then returns that local. MAPIResolveName does the same with resolveNameNative, and MAPISendDocuments does it with sendDocumentsNative. MemberwiseClone first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local called copy and returns it. ToString stores ObjectImpl.jloToString(this) in description and returns it. None of these locals is read twice, changed, or used in a check. They are pure ceremony, and they hide the fact that each method only forwards a call.

I plan to return each call expression directly. The attributes stay exactly as they are: DebuggerHidden, PInvokeHelperNameAttribute, JavaFlags, and the DllImport declarations on the native entry points. The name inside PInvokeHelperNameAttribute is unclear to me, and I will not touch it either. In MemberwiseClone, the order of calls has to stay the same, so ObjectImpl.clone(this) still runs before base.MemberwiseClone() and is not merged into the return. I thought about going further and making these one-line expression-bodied members. I decided against it because the rest of the file uses block bodies, and the goal here is a smaller cleanup, not a change of style.

There are edge cases around the arrays passed with [In, Out], namely pSession and pMapiRecipient. The native call fills them in and the caller reads them afterwards. Returning the call directly does not change that, because the array is the same reference either way. The same redundant-local pattern also shows up in other wrapper classes in this namespace, including the struct-pointer helper that returns _addr_of_struct_fld. Those should get the same treatment at the same time so the wrappers stay consistent. Since this changes no behavior, a test only needs to confirm that ToString still returns what ObjectImpl.jloToString gives and that MemberwiseClone still returns a separate shallow copy. Calling the mapi32 wrappers probably needs a real MAPI provider, so those are best covered by the existing integration checks, if there are any.